The screen-state numbers (1000, 2000, 3000, 3500, 3700, 4000, 5000, 6000) are written as bare literals across every screen script. This makes transitions hard to read and easy to mistype. Each state should be referred to by a clear name, with no change in behavior.

In ResultCode, entering the screen sets MainProcessCode.main_state to 3700. The two exit inputs call setChangeState with 2000 (back to the title/intro) and 3000 (play again). Nothing says what those numbers mean, and the same literals appear in IntroCode, PlayCode, DeadCode, HelpCode, LibCode and ResourceCode. A typo in one of them would quietly send the game to the wrong screen. I'll give MainProcessCode named constants such as STATE_RESULT, STATE_INTRO and STATE_PLAY, with values equal to the old literals, and use them everywhere. An enum would also work, but main_state and setChangeState are probably typed as int, and switches elsewhere likely compare against those ints. Int constants keep all of that code compiling without casts.

The main risk is a constant whose value drifts from the old number, so each one must match exactly. ResourceCode has its own 2000/3000 values for ConnectionCode.connection_status. Those mean something different and need separate connection constants, not the state ones. A test should check that result → intro, result → play, and dead → result still land on the same main_state values as before.